The run test methods carry prefixes such as J4_, J11_ and J13_ in front of otherwise descriptive names, and two different tests share J11_. The prefixes mean nothing to a reader and clutter test output. Each test should be named only by the behaviour it checks, so that test reports read cleanly and names stay stable when tests are regrouped.

Four [Fact] methods in RunTests have names that start with an unclear tag: J4_, J11_ (on two methods) and J13_. Each tag is followed by a full sentence describing the behaviour, such as RunSpawnsTrackAndPlayerThenCountsDownBeforeDriving or FallingEndsTheRunKeepingTheBestDistanceThenReplayAndQuit. The tags don't identify anything a reader can use. They also aren't unique, because both MudSpinsTheTruckTwiceAndABumperBouncesItBack and TricksCarryTheTruckAndSwingTheCameraAndTheCranerDropsFromSection6 carry J11_. I'll remove the prefix and keep each descriptive part exactly as it is. I won't add a new naming scheme, since the sentence names already describe each test well and a new scheme would just bring back the same kind of noise.

The test bodies stay the same: World.Run("Dan"), the obstacle instantiation, World.Hold and the assertions are all untouched. The renamed methods don't collide with one another, and the runner picks them up through the [Fact] attribute, so discovery shouldn't be affected. Other test classes probably use the same prefixes, and those should get the same treatment so naming is consistent. I still need to check whether anything filters or refers to tests by their old names, such as scripts, CI filters or docs, because those references would stop matching. No new test is needed, because nothing about behaviour changes.